Clicking the Bird scales or Light hot key on a scanned controller does not show that controller's values the way the other hot keys do. Bird scales should open a table titled "Bird scales" that shows average, reference, last weight and count. Light should show each light's state and its two percentages. Both need a test that covers them.

The test file already drives other hot keys through ClickHotKey against a scanned house file and checks lblTable and dgvTable. Bird scales and Light never got there. In HK_BirdsScales and HK_LightBase, m_objDownGridProperties is only declared, and UpdateDownGrid reads its Data, which probably fails before the DownGridProperties getter has run. Neither table sets m_intTableCommandID either, so nothing ties it to a scan command. HK_LightBase also appends its light labels to m_strListLightMultiLang on every InitializeTable, so a second initialisation would duplicate them. HK_Natural and HK_WaterAndFeed have the same gaps in their fields and command IDs.

I want these four tables to work like the ones that already display. That means instantiating the fields where they are declared, creating m_objDtForDownGrid in InitializeTable, and rebuilding the light list on each call. No file gives the command IDs, so I pick 81, 129, 127 and 130 and note that in the README. The test scans house file 57 and selects the first house. For Bird scales it checks the title and the four values in row 0 after the first cell. For Light it checks the full row: "LIGHT 1", "On", "50%", "45%". It disconnects in Finally.